When the playlist generator runs on a system whose directory separator is not a backslash, such as Mono on Linux or macOS, entries for songs in subfolders of Music get the wrong Filename path. The game expects backslash-escaped paths whatever the host platform, so these entries need the same format as they have on Windows.

For each file, the code takes the part of `File.DirectoryName` that follows `CurDir() & "\Music"`. If that part is not empty, it replaces every "\" with "\\" and writes it into the Lua playlist line after "Interface\\AddOns\\MusicPlayer\\Music". On Windows this works. Where the separator is "/", the subfolder part looks like "/Sub/Deeper". The replace finds nothing, so the forward slashes go straight into a path the game reads as backslash-delimited. The fix is to replace `Path.DirectorySeparatorChar` instead of a literal "\" and keep the "\\" output.

The prefix is still built with a hard-coded "\Music", but the code only uses its length, and "/Music" is the same length, so the trimming probably still lines up. `AltDirectorySeparatorChar` is not handled. That needs a look if mixed separators can show up. A test should use nested subfolders under Music on a "/" system and check for the doubled-backslash path. It should also check that files directly in Music still take the Else branch unchanged.